Parts and helpers from other versions of the editors call the double helper in the Editors primitives namespace by names it does not have. These names include Increment, Decrement, GetMask, IsValidFormat, Parse, GetFromString, ToString and GetAsString, and at present those callers cannot build against it. We want the helper to answer to those names and behave exactly as its existing spin, mask, parse and format routines do. That way the other parts compile and work unchanged, with no second copy of the logic to keep in step.

DoubleHelper already does the real work under its own names. SpinUp and SpinDown move a value within a minimum and maximum by a step under a SpinBehavior. FormatText builds an edit mask and a DoubleProcessMode from a format string and the negative, NaN and infinity flags. ParseValue and FormatValue convert between text and double? using a format. The parts being brought in, probably including other spinnable parts like the new TimeSpan ones, expect different names for these routines. I don't want to rename the existing members, since current callers use them. So I'll add thin static members that hand straight on to the existing ones and give each a doc comment pointing at its target.

Most of these are one-line forwards with matching parameters. GetMask needs one adjustment: it passes a null format on to FormatText as an empty string, because I can't assume FormatText accepts null. IsValidFormat has no existing counterpart, so it needs a body. It treats null as valid and otherwise tries 1.5.ToString(format, CultureInfo.InvariantCulture), returning false on FormatException. That requires CultureInfo to be in scope, which I still need to check in the file's usings. The static ToString(double, string) overload sits alongside object.ToString(). That is legal because the signatures differ, but it reads oddly, and GetAsString gives callers a clearer alias.

Tests should pin down a few things. Increment and Decrement must equal SpinUp and SpinDown for each SpinBehavior, including at the bounds. GetMask must give the same mask and process mode as FormatText, and must not throw on a null format. IsValidFormat should return true for null and for a standard format such as "N2", and false for a string that makes double.ToString throw. The Parse and GetFromString pair should round-trip with the ToString and GetAsString pair.